The exercising view's layout code is hard to follow because its names contradict what they hold. The two coordinate tuples for the play and pause layouts have fields called "Playng" and "Paused", but one field holds the preview video's slot and the other holds the camera overlay's slot. The animation locals and a keyframe variable named after songs mislead in the same way. The state handlers also read the cancellation token from the shared source instead of the token they later check. Please make the names say what they hold, with no change to layout or animation behaviour.

Today ExercisingView keeps two tuples, playing and pause, both typed as (Coordinates Playng, Coordinates Paused). SetPositionAndSize fills the Playng element from the PreviewStub of each view and the Paused element from the CameraStub. So in this tuple "Paused" means the camera overlay and "Playng" means the preview, and pause.Paused reads as "the paused-state coordinates of the paused state". That is the misleading part. The per-state layout code then assigns playing.Paused.Size to cameraOverlayView and playing.Playng.Size to Preview, which only makes sense once you know the names are wrong.

The fix is to rename the tuple elements to Preview and Camera, after the view each one positions. I considered renaming the tuple variables themselves, or splitting them into four fields. Keeping playing and pause as the outer names still reads well, because the outer name already says which state's layout it is. Renaming only the elements keeps the shape of the code and gives names like pause.Camera.Scale and playing.Preview.Position that say exactly what they mean. Every use moves in step: the stub capture, the scale ratio computed from the widths, the per-state branches in SetPositionAndSize(WorkoutState), and the three Animate call sites.

The locals that receive Animate's result have the same problem. Animate returns a pair of tasks, the scale animation and the position animation, yet the callers name them PreviewIntoPlaying and PlayingIntoPreview, as if they were two directions of one move. I'll name them previewScale, previewPosition, overlayScale and overlayPosition, to match the order of Animate's return tuple. Inside Animate, the KeyFrames built from view.Position to to.Position is called songPlacementAnimation, and nothing about it concerns songs. positionFrames describes it.

The one change beyond naming is the token. The Paused branches call Animate with source.Token, then test token.IsCancellationRequested before snapping to the final layout. The handlers probably take token from source near the start, so at these call sites the two are probably the same token. Still, reading the shared field is fragile if source is ever replaced before the call, and it makes the reader wonder whether the animation and the snap check could differ. Passing token makes the pairing explicit: the animation that gets cancelled and the snap that is skipped use one token. I should confirm that token is in scope at all three call sites and that source is not swapped before them.

Beyond this view, the dp and sp conversion helpers take a parameter named pixels even though its value is in dp or sp and the function's result is the pixel value. I'll rename those parameters to dp and sp. The conversion arithmetic and the rounding stay as they are. Callers pass these arguments by position, so they probably need no change, but a search for named-argument uses of "pixels" is worth doing.

No behaviour should change, so the tests should pin down outcomes, not names. After a relayout while paused, the overlay and preview should sit at the pause stub positions with ScaleX and ScaleY equal to the width and height ratios. In Playing they should sit at the play stub positions at scale 1. A pause that cancels a running resume should skip the final snap. DpToPixels should still round halves away from zero for int and ushort inputs and leave the float overload unrounded.